The reward row wires its claim button's click handler in two places, Start and OnEnable, each first unsubscribing before subscribing. It is hard to follow. It should use one balanced subscribe/unsubscribe pair so a click always fires the handler exactly once, including after the row is re-enabled.

Right now OnEnable unsubscribes and then subscribes OnGetClick on GetRewardBtn.onValueChanged. Start, which runs after the first OnEnable, does the same again. Because each spot unsubscribes first, the handler ends up attached once, so the behaviour is correct. But the lifecycle story is muddled: Start adds nothing, and the defensive unsubscribe hides whether OnEnable and OnDisable really pair up. I want to drop Start entirely and have OnEnable only subscribe, relying on OnDisable to remove the handler. I'm keeping the comment explaining why the subscription lives in OnEnable rather than Start.

The risk is that without the guard, any imbalance now shows up as duplicate invocations. So I still need to confirm that OnDisable actually does the unsubscribe, and that GetRewardBtn is assigned before OnEnable first runs. A test should toggle the row inactive and active several times, then click once and assert OnGetClick fires exactly once.